When an idle zombie (or riot police) is hit and lands the roughly 10% stagger roll, the stagger plays but afterwards it does not go after whoever hit it. It should chase its attacker once the stagger ends, as a busy zombie resumes its old command.

In ZombieBeatenHandler, when the roll `percent <= 10` succeeds, the handler pushes `mBrain.CurrentCommand` first and then a BEATEN command, so the old command returns after the stagger. The existing comment already admits that with no current command this pushes null. That is the idle case. The null goes onto the stack under BEATEN. So when BEATEN pops, the brain probably resumes "nothing" and never falls through to the chase it would otherwise start against the attacker. The fix is to push the current command only when it is non-null. Then an idle brain's stack holds just BEATEN, and popping past it lets the chase take over. I could also filter nulls inside PushNewCommand, but I'd rather keep the intent at the call site.

The beaten proxy has the same push and needs the same guard. A riot police brain adds its own handler, so both paths matter. A test should hit an idle zombie and a riot police, retrying until the stagger lands, and assert BEATEN. After one more pop it should assert CHASE_ATTACK aimed at the player. The proxy's chest drop roll also uses an inclusive 0–100 range, so a dropChestPercent of 0 still drops on a roll of 0. I'm fixing that alongside so the field reads as a true percent.